Saving an employee fails whenever the active flag is part of the statement. Both adding and editing an employee break instead of storing the flag, so employees cannot be created or updated. The user-copy routine that transfers KORISNICI from one database to another also empties the target table before it has read anything from the source. If reading the source fails, the target is left with no users at all. Employee saves should store the active flag correctly, and a failed read of the source must leave the target's users untouched.

The insert and update builders for zaposleni write the AKTIVNI value with zaposleni.aktivni.ToString(). That puts the bare words True or False into the SQL text, with no quotes. The database probably reads them as identifiers, not as a bit value, so both statements fail. I'll route the value through Konstante.vratiBoolNoZaBazu, which by its name converts a bool into the form the database expects. I still need to check how it formats the value, most likely 1/0. I also need to check that the column type matches, and that the insert and update agree, since they use the same conversion. Quoting the ToString result would be the other option, but it depends on implicit string-to-bit conversion. I'd rather use the shared helper the rest of the code probably already relies on. Other places that still concatenate a raw bool ToString() into SQL need a look too.

In the KORISNICI copy routine, the DELETE against connStrPonorna runs before the try block, before the source connection is even opened. If the source is unreachable, or daSource.Fill throws, the target has already been wiped and nothing gets copied back. I'll move the delete inside the try, right after daSource.Fill(sourceDatabase) succeeds. That way the target is cleared only once the source data is safely in memory.

This doesn't make the whole copy atomic. If the delete succeeds but writing to the target then fails, the target still ends up empty. A transaction would cover that, but it is a bigger change than this fix needs. I'll also check that the error handling in the catch still behaves sensibly now that the delete can throw inside the try.

Tests should cover three things. Inserting and updating an employee with aktivni true and false should succeed and read back the right value. A copy with an unreachable source should leave the target's KORISNICI rows intact.